The services now launch and query sub-apps from a database table, but a fresh database holds no sub-app rows. Old GG should start with the program, the performance coach should use its launcher, and moments and sonar should stay off until the user turns them on.

The sub-apps service reads the SubApps set to decide what to start. StartAutoStartSubApps picks rows that are both AutoStart and IsEnabled, and GetSubApp throws KeyNotFoundException for an unknown name. With an empty table, nothing auto-starts, and every lookup by name, such as the performance coach asking about "performanceCoach" or "oldGG", fails. The context already seeds pinnable tabs and shortcut bindings in OnModelCreating through HasData, so seeding sub-apps the same way keeps defaults in one place and lets migrations create them. The alternative, inserting rows at runtime on first start, would spread defaults across code paths.

I give fixed Ids from 1 to 4, as HasData requires. Only oldGG is enabled and auto-started. performanceCoach points at TelnoTix.Launcher.exe because its helper is the sub-app launcher started with a "-mode" argument. The names must match Constants.SubApps exactly. A migration has to be generated for the seed. A test should check that a fresh database yields exactly the oldGG row from the auto-start query, and that all four names resolve through GetSubApp.